In the character movement code, the local value that holds the horizontal velocity is called `inputX`. It actually holds the raw input already multiplied by speed and the in-air factor. The name misleads anyone reading or changing the movement logic, so it should describe what the value really is. Behaviour must stay exactly the same.

Right now the method computes `input * _speed * inJumpStateMovementFactor`, with the factor forced to 1 when `_character.grounded`. It stores the result in `inputX`. That value is used three ways: to check whether there is any horizontal motion (`Mathf.Abs(...) > 0f`), to pick the facing yaw (0 or 180) from its sign, and to set the x component of `rigidBody2d.velocity`. Only the last use shows what it really is. By then it is no longer input at all but a velocity in world units, and calling it `inputX` invites confusion with the `input` parameter.

I am renaming it to `velocityX` and updating all three uses together. The name is local to the method, so nothing else in the file or project should need to change. Since only the name changes and no arithmetic or condition does, there is nothing new to test. Existing checks of facing direction and horizontal velocity should simply keep passing.